A write aimed at a tag that is not in the field never finishes. With an immediate write, the calling thread waits forever for the tag. With a trigger write, releasing the trigger does not end the wait. Either way the write should fail after a bounded time, and the reader should return to Active. Tests need to drive this case and check it.

Today the reader side blocks in ContinuousReadForWriting on waitEvent.WaitOne() with no timeout. The loop only ends when a matching tag turns up or when loopFlag is cleared somewhere else, so a missing tag hangs the write. I'll give the wait a 15-second limit and clear loopFlag when it runs out, so no tag comes back and the write fails. I'll also clear loopFlag in the stop-writing path, so that releasing the trigger ends a pending trigger write. That is a better fix than putting a timeout in the test, because the test would only hide the hang.

In the test helper, Write always sends an immediate write with no where-filter, so it can't target an absent tag or wait for the trigger. I'll give it an optional whereEpc that adds a UII where-param and an immediately flag, both with defaults so existing callers still work. The immediate failure arrives only after the 15-second wait, which is longer than WaitResults' fixed 10-second limit. So WaitResults gets an optional timeout that still defaults to 10000 ms. The test should check for "write failed" and an Active reader after both an immediate write and an F9 press-and-release.